When the job-created popup opens, the window behind it should dim, but it does not, because the dim is attempted before the popup knows its owner. The owner also has to return to full opacity however the popup is closed, not only when the user goes back to the dashboard.

Right now the JobCreatedPopupWindow constructor calls ApplyOwnerDim(OwnerDimOpacity) immediately after InitializeComponent. The caller probably sets Owner only after construction, so at that point there is no owner and the dim has nothing to act on. Restoring opacity seems to happen only along the GoToDashboard_Click path. If the popup is closed any other way, through the title bar, Alt+F4 or the owner closing it, the owner could stay dimmed, assuming the dim ever took effect at all.

I'll move the dim into a Loaded handler, because by then Owner is set. I'll put the restore to 1.0 in a Closed handler so that every way of closing resets the owner. I could also have the caller dim and undim around ShowDialog, but that spreads the logic across call sites. I still need to check that the dashboard click no longer restores opacity separately, or that doing it twice is harmless. I also need ApplyOwnerDim to tolerate a null Owner. A test should open the popup with an owner, confirm the owner is dimmed after load, then close it by each route and check the owner is back at full opacity.